The code in Turnable that finds and merges connected turnables is hard to follow. The breadth-first group merge and the loop before it use names like hashSet3, hashSet4, num2, component and item2, and the chained assignments are wrapped in redundant parentheses. Reviewing or fixing the merge rules (type -1 adoption, control-station limits, alignment and group checks) is error-prone as a result. I want these sections rewritten to read clearly, with meaningful names and simpler syntax. Which parts connect and how groups merge must stay exactly the same.

CheckForConnectedTurnablesBreadth does a ring-by-ring walk outward from startPart. It keeps a set of visited part numbers and a current ring. It counts how many unvisited neighbours each ring produces, and it stops when a ring yields none or the depth counter reaches depthMax. For each unvisited neighbour carrying a Turnable with connect set and a different turnGroup, it applies the alignment and same-group filters and then the type-compatibility test. If that passes, it possibly copies type and pose across a type -1 side. Finally it builds a fresh merged set of turnables, assigns it to this turnGroup, ORs checksCollisions, adds controlStations, and repoints every member at the surviving group. The earlier depth-first entry loop does a similar neighbour scan into connectedTurnables.

None of that is wrong, but the names carry no meaning. hashSet holds visited parts, hashSet3 is the current ring, hashSet4 the next ring, num the depth, num2 the count of new neighbours, component the neighbour's Turnable, and hashSet5 the merged membership. The starting ring is built through a pointless alias (hashSet2 assigned to hashSet3). The chained assignments to dfTurn, turn and desiredTurn, and to the tilt trio, are nested in parentheses that hide that they are simple right-to-left chains. The casts like (bool)component and the base.transform qualifiers add noise too.

I am going to rename in place rather than restructure. It is tempting to pull the merge condition or the type -1 adoption into helper methods, since the code clearly has those seams. But this is the riskiest logic in the class, and a pure rename gives a reviewer something they can check line by line for equivalence. The names I'm choosing are visitedParts, depth, newNeighbors, ring, nextRing, neighborTurnable, mergedTurnables and member. The starting ring becomes a collection initializer holding startPart.partNum. Any extraction can come later, on top of readable code.

A few spots need care so that behaviour really stays identical. The while condition uses the non-short-circuit & operator. Because != and < both bind tighter than &, dropping the inner parentheses around depth < depthMax changes nothing, and I'm keeping & as it is rather than quietly swapping in &&. Replacing (bool)component with a bare neighborTurnable in the if keeps Unity's overloaded null check, because the implicit bool conversion is the same operator. Changing base.transform to transform is only equivalent if Turnable or its bases don't hide transform. That probably holds, but I want to confirm it in Activatable before relying on it. The unparenthesized chained assignments evaluate right to left exactly as before. The comments explaining the merge rules and the fresh-set reasoning stay where they are.

Nothing else should need to change. These are locals and one method's internals, and every field name (turnGroup, connectedTurnables, controlStations, cameraRefrence with its existing spelling, loopInput) stays as it is. No call sites are affected.

For tests, I'd pin down behaviour that a careless rename could disturb. Two adjacent turnables of the same type should merge into one group, with summed controlStations and ORed checksCollisions. A type -1 mount should adopt its partner's type, turn and tilt, and a pair of type -1 mounts should not merge. A type -1 side should be refused when the other group already has more than three control stations. Misaligned neighbours should be skipped when requireAlignment is set, and parts in other groups when requireSameGroup is set. The search should also stop at depthMax rings. Running these before and after the rename should give identical group memberships.